The "set your player name" and "sign in with Kongregate" achievements never get credited. Their Go buttons also need coverage showing that they open the right screen: the name entry profile, or the Kongregate window. Saving a non-blank name or signing in should complete the achievement. Players need a working path to finish these.

The profile test currently opens PlayerProfileUI by sending "Activate" straight to its state machine. The Kongregate test clicks the button in settings. Neither goes through the achievement's Go button, so nothing checks that Go leads anywhere. The name-save handler sets PlayerName without notifying QuestManager, so ObjectiveSetPlayerName is never counted. I'm adding an OnSetPlayerName call there and a matching hook in QuestManager.

To drive Go from tests, I'm adding a shared helper in QuestTests next to OpenQuests. It opens the quests screen, switches to the AchievementList state, and picks the single AchievementButton whose Quest.Id matches. It waits for AchievementDetails and invokes AchievementGoButton. It uses Single so a missing or duplicated id fails loudly. It pauses briefly to let the list populate and transitions settle. The callers then assert three things: the quest UI is closed or Inactive, the expected window opened, and the server state shows progress 1 with the quest marked Complete. The blank-name rejection still has to hold.